In an online game, other players need to see where my cat walks and which tool it is holding, and my own HUD's ability icon needs to change when I switch tools. Nothing currently pins down that walking forward and switching tools reach the server, or that the HUD icon follows the switch. Without that, other players could see a cat standing still with the wrong tool, and the HUD could show a stale ability.

The network tests already catch what the server receives through message handlers, such as the other cat's name and hat and what is heard. I'll add handlers for message 1 and message 3. Message 1 carries an int followed by three floats, probably an id and an x, y, z position, and I keep the last float as how far forward the cat has moved. Message 3 carries an int followed by the tool as an int. In the new test, I start the game as Mittens, reset Flags, bring in another cat, and build a levelinit on multiplayer channel 3. Then I create the HUD and take its ability icon's AtlasTexture, then record its region after adding and entering the player. I zero both captured values before acting so leftovers from earlier traffic can't satisfy the waits.

The HUD is built before the player exists, so holding a direct reference to the ability isn't workable. It probably has to find the ability through a group. That is why Boot.Player also needs to put the Equip child in an "Equip" group, mirroring how the player sits in "Player". The test holds move_forward until the reported forward value drops below -0.5, then presses switchup once and waits until the server sees Ability.Equip.Heartwand. It then asserts that the icon region has changed and that the tree logged no errors.